A `goto case` whose constant needs an explicit conversion to the switch's governing type, such as `goto case 2L` inside a switch on `int`, is handled differently from the reference C# compiler. That compiler issues warning CS0469 and casts the value. We should match that behavior, and a regression test should cover it.

Today `BindSwitchKey` binds the key and then calls `MustConvert` to the governing type. That path serves both `case` labels and `goto case`. Only implicit conversions go through that call, so `goto case 2L` in an `int` switch probably fails with a conversion error instead of the expected CS0469. I add an optional `isGotoCase` parameter and set it only at the `goto case` call site. That keeps ordinary `case` labels strict. For `goto case`, when the key is a constant, I check it with `Convert` using `ConvFlags.NoError`. If the implicit conversion fails but the explicit one succeeds, I report `WRN_GotoCaseShouldConvert` with the governing type and cast the key with `MustCast`. After that, `MustConvert` becomes a no-op.

Non-constant keys and values with no explicit conversion still take the old error path. I still need to check whether the cast is also checked against the `case` labels. The test uses `goto case 2L` next to a real `case 2` and expects warning CS0469 at (5,54), which is the position of the key.